The module's helper routines and one static field have short, meaningless names such as dgh, fch, dip, dsf, dtc through dvk, dyb, dye, eza and bed. Call sites give no hint of what is being freed, built, dispatched or cached, so reviewing or extending the notification, help-window and string-handling code is slow and error-prone. Give every one of these routines and the cached icon field a name that states its purpose, and update every caller, vtable reference, comment and test to match. Behaviour must not change at all.

Right now the wrappers in Module1 hand off to helpers whose names say nothing. DestroyVector calls dgh, the BSTR setup calls fch, the release paths call dip and eyo, EnsureIconLoaded caches its handle in a field called bed, and every Clone overload for the CmxuNotifyTarget dispatch kinds calls a constructor named dtc, dtj, dto, dtv, duc, duj, duo, duu, dva, dvf or dvk. The help window code is no better: dzx, ean, eav and ebh return message maps, fcu and fct send help notifications, eza forwards to default handling, and ech toggles a pane. Each call is correct. I just can't read any of it without jumping to the definition.

The need is readability only, so I'm renaming and nothing else. Each name follows from what the target already does. The constructors become ConstructAddItemDispatch, ConstructItemSelectedDispatch, ConstructSetActiveViewHelpDispatch and so on, matching the dispatch struct they fill. The message-map getters become DispatchWndMessageMap, HelpBaseMessageMap, HelpFrameMessageMap, HelpPaneMessageMap and HelpWndMessageMap. dsf becomes DispatchWindow, dri becomes TargetBeginChanges, drk becomes TargetItemSelected, and bed becomes CachedIcon. I could add thin, well-named wrappers and leave the old helpers in place. That would double the surface and leave the unclear names for the next reader to trip over, so I'm renaming the definitions themselves.

Three renames lean on C# overloading, and I need to check them. dyb and dye both become AllocateHeadNode, one taking std.rd* and one taking std.rf*. Their parameter types differ, so the two tree initializers still pick the right one. eag becomes PostNcDestroy, and PostNcDestroy(CmxuItemHelpFloatingFrame*) then calls PostNcDestroy((CmxuItemHelpBase*)frame). C# has no implicit conversion between those pointer types, so the call has to bind to the base overload and can't recurse. I still need to confirm that overload exists with exactly that signature. Likewise eza becomes Default(CWnd*), and I'll make sure no other Default in Module1 makes those calls ambiguous.

Other places have to move with the rename. The dispatch vtable helper takes the address of dsf as its fallback dispatch-window entry, so that function-pointer expression must name DispatchWindow instead. The constructor definitions in the dispatch file get their new names. The help-info file renames ebl, ebn, ecf, ecg and ebw. I'll also fix its comments that mention ffw, ejs and the rest, so no comment points at a name that is gone. NotifyTests calls the constructors directly, so those calls have to change too. Afterwards I'll search the whole project for every old identifier, because a code reference I miss fails to build but a comment I miss does not.

One thing has to stay exactly the same: argument order and casts. ConstructUpdateUIDispatch still receives offsets 64, 72, 68 in that order, as its comment explains. ConstructItemSelectedDispatch still turns the byte at offset 68 into a bool with a non-zero test. The BSTR handling, the null-allocation path in the setup routine and the thread check before DispatchWindow all stay untouched. I'm only swapping names, so no offsets, constants or conditions get edited.

For tests, the existing NotifyTests cases that build each dispatch kind and check its size and fields are the right check once they use the new names. They should still pass with identical expected values. It would also help to check that a dispatch built with a zero dispatch-window entry still gets DispatchWindow as its third vtable slot, that EnsureIconLoaded loads only once via CachedIcon, and that the floating frame's PostNcDestroy reaches the base routine.